The runtime's Message.aspx page is not covered by the site tests. When it is given a message definition in the query string, nobody checks that it renders. The test suite should show that the page responds with OK and displays the message's title, heading and body, with the body's line breaks kept as breaks.

The test class already serves pages through Serve and asserts on the response and body, so a test for Message.aspx fits that pattern. The page decodes the message parameter itself, on top of the decoding the request pipeline does. So I escape the XML definition twice with Uri.EscapeDataString. Escaping it once would probably leave the page parsing something already decoded, or fail on the angle brackets. The message has a title, heading and body, and the body holds a newline. I want to pin down that the page's title element carries "Saved", with whitespace allowed around it. I also want the MessageHeading h1 to contain "Request saved" and the MessageBody div to render the newline as a br. That covers both the markup ids and the line-break handling.

For the page to render at all in tests, its code-behind has to compile and run. Its EnsureClientResources call should reach MasterPagesGeneric through the MasterPages namespace rather than global. The Style it passes probably needs to exist on the AppFramework base page as a property reading the "Style" app setting, the same way the master pages read it. I'll add both alongside the test.